Picking a channel on the Filter page of a fraction table's properties can hand the command target a null command, meaning a builder found nothing changed. Today that null goes straight into MayExecute. A null command should instead do nothing quietly, so the property pages open and work.

The extension method TryExecuteCommand on IChangeCommandTarget asks target.MayExecute(command) and executes when the answer is OK. It assumes the command is never null. Command builders, though, probably return null when nothing changed. The Filter page may well do that while it first gets its target and selects the table's channel selection. That null reaches MayExecute, and how each target copes with null is unclear. So I catch null at the front: no call to the target, and the answer is MayExecuteResult.Hide, which fits "nothing to offer". Having every builder caller check for null would scatter the same guard around.

The instance TryExecuteCommand on the command-target holder has the same shape, so it gets the same guard and the same wording in its summary. The summary on both should name null as a builder's "nothing changed". A test should open every page of a fraction table's properties, with the table as ChangeCommandTarget. It should pick a channel on the Filter page and check that freshly opened properties show UV_VIS_1.